The renderer view keeps a lookup from each model grid column to the grid column it built for it. Every reload replaces the grid items, but the view never drops the old entries, so each replaced model column, and its grid column, stays in memory for as long as the view lives. Over a long session with many reloads this memory keeps growing. Entries for columns a reload has replaced should no longer keep them alive. Live columns must still be found when their header or other properties change.

Today `gridColumns` is a plain `Dictionary<GridUIItem.Column, GridColumn>`. When the grid is built, each model column gets a new `GridColumn` (whose `DataContext` is the model column). It is added to the control and stored with an indexer assignment that overwrites any earlier entry for the same key. `GridColumnModel_PropertyChanged` then looks up the grid column by the sender. Because the dictionary holds its keys strongly, every model column from every load stays reachable from the view, and so does the `GridColumn` paired with it. Nothing ever removes them. That is the leak.

I'll switch the field to a `ConditionalWeakTable`. Clearing or pruning the dictionary on reload would mean working out exactly when a column is retired, and the code gives no clear hook for that. A weak table ties each entry's lifetime to its key with no bookkeeping. It also copes with the value pointing back at the key through `DataContext`, which would defeat a naive weak-reference dictionary. Insertion has to keep the overwrite behaviour, so I'll use `AddOrUpdate` and not `Add`, which throws on duplicates. I still need to check that the project's target framework offers `AddOrUpdate` on this type. I'll update the summary comment to say why the table is weak.

Lookup also changes. The indexer becomes `TryGetValue`, so a missing key no longer throws `KeyNotFoundException`; `gridColumn` is simply null. I should check that the cases in the switch cope with that. A test should reload the grid, drop references to the old items, force a collection, and assert that the old model column is gone. It should also assert that changing a live column's header still updates its grid column.